In the gallery's sprite tab, a pop-up list of name parts offers the wrong entries. It shows the same option several times, and it offers options from sprites whose earlier parts don't match the ones already picked. Sprites with shorter names can also cause an index error. Each list should offer each matching option once.

The method builds the list of candidate words for position wordNum from the opened sprites. Today it skips a sprite only when `_spriteList[i][0]` equals the last word added, but it compares against the wrong column. It also adds `_spriteList[i][wordNum]` inside the j loop every time a single earlier part matches `_spriteParts[j]`. One matching part is enough to include a sprite, and a sprite can be added once per match. The loop also runs j up to and including wordNum, so it checks the part being chosen as well. Nothing guards a sprite whose list is shorter than wordNum.

I'll skip sprites whose part list is not longer than wordNum. I'll compare the candidate at wordNum with the last added word. For prefixes I'll require every j below wordNum to equal `_spriteParts[j]`, with a flag, and add the word once afterwards. The dedupe still relies on matching sprites sitting next to each other in `_spriteList`, which is probably their sorted order. A test should pick a first part and check that the second list has no repeats and no entries from other prefixes.